The error log does not reliably land in the folder of the running assembly, because the folder path is taken from the assembly's code base. The same lookup appears across the app. Logging should also be callable without always stating the permanent-memory flag.

Right now WriteToLog takes the default log folder from Assembly.GetExecutingAssembly.GetName.CodeBase, passed through IO.Path.GetDirectoryName. CodeBase is probably a URI in some runtimes, with a "file:" scheme and forward slashes, rather than a plain file path. When that happens, the folder it yields is not one that FileInfo or StreamWriter can use, and the "\ApplicationLog.txt" appended to it goes nowhere useful. Assembly.Location gives a plain file path, so I am switching to it. The same CodeBase lookup also sits in the BeginEnd module, ReleaseNotes, Settings, Log and RadSqlHelper, and all of them should move together so every file ends up in one folder. Location can be empty for an assembly loaded from memory, so that case is probably worth a look.

I am also making bPermamentMemory optional with a default of True. Callers can then log with only a module and a message, and every existing three-argument call keeps its current meaning. I am not changing how the flag picks the folder. A test should check two things: ApplicationLog.txt is created beside the assembly, and a two-argument call behaves the same as passing True.